The Excel paste command no longer builds against the current paste and clipboard API. The `CoePastePosition` member it passes is gone, and `GetPasteFailedInfoText` now returns its message type differently. Pasting from Excel into a characteristic should build and behave as before.

Today the command pastes into the target characteristic with `CoePastePosition.PastePositionAtTopLeft`. Afterwards it reads the failure text through `GetPasteFailedInfoText(ref coMsgType)`. The paste API has changed: the position enum now uses names like `OnElement` and `Remove`, and the failed-info method hands back the message type as an `out` parameter. Sibling callers in the selector and navigation pane are being moved over the same way, so this file has to follow. I'll switch the call to `CoePastePosition.OnElement`. I'll pass `coMsgType` with `out`. The `default(CoeMessageType)` initializer becomes redundant, but it does no harm.

I still need to check that `OnElement` really means what `PastePositionAtTopLeft` meant for a characteristic target. A rename that also shifts meaning would quietly change where the clipboard content lands. With `out`, the callee now always assigns the type, so nothing relies on the initial value any more. A test should paste Excel content into a characteristic and check two things. A successful paste should still report success. A failed or text-only paste should still surface the message text with the right type.